Attendance close reasons use different names for "no reason recorded": the database default is one name and the repository's update guard is another. I want one value, Unknown, used everywhere, so new rows read as Unknown and an update without a reason never wipes one already saved.

When the attendance repository updates an existing row, it copies the incoming fields. It then overwrites CloseReason only if the stored reason is AttendanceCloseReason.None or the incoming reason is not None. So a caller that sends no reason keeps what is recorded. The entity configuration, though, defaults the column to NotClosed. The "unset" concept is therefore split across two members. Now that the enum uses Unknown for it, the guard has to compare against Unknown on both sides. Otherwise it points at a member that no longer means "unset", or one that no longer exists. I'm keeping the same rule and only changing which value counts as empty. I'm not adding a separate flag or a nullable reason, because the rest of the code treats the reason as a plain enum with a default.

Edge cases: if both stored and incoming are Unknown, the assignment is a harmless no-op. A non-Unknown incoming value, such as ManualEdit, still overwrites. The column is stored as the enum name, so rows already holding "None" or "NotClosed" probably need a migration or data fix, and that still needs a look. A test should check three things. A freshly opened attendance reads back Unknown. Closing it with ManualEdit persists. A later update carrying Unknown leaves ManualEdit in place.